The generated intercept handler for System.ComponentModel.ProvidePropertyAttribute, and its sibling handler files, no longer match the current layout of the replacement library. The file pulls in attribute aliases from HeatDotNet that it never uses, and it binds its short library name directly to a class. This probably leaves it failing to compile or out of step with the rest of the handlers. The handlers should build cleanly against the library as it is now. Each intercepted getter, Equals, GetHashCode and constructor must still run the standard tests and return the same results as before.

Right now the file sets up a block of using aliases at the top. Two of them, MethodInterceptAttribute and ReplacementLibraryAttribute, point into HeatDotNet, but nothing in the handler bodies refers to either name. The alias SystemReplacementLibrary is bound directly to Replacement.SystemReplacementLibrary.ReplacementLibrary. Every handler then calls SystemReplacementLibrary.RunStandardTestsAndGetResults with the same arguments in the same order: its CallerMethod delegate (491 through 497), the "LIBRARY" tag, a method identifier string, paramObjs, the expected return type and the two ref outputs. After that it calls DotNetReplacementLibrary.EnableNativeInterception.

The two HeatDotNet attribute aliases are dead weight. If their targets have moved or been renamed in HeatDotNet, an unresolved alias target probably breaks the build even though nothing uses it. I still need to check whether those types still exist, but since nothing here depends on them, dropping both is correct either way. The SystemReplacementLibrary alias is the other half of the problem. It names a class, which ties every handler to that class being reachable under exactly that path. I want the alias to name the enclosing Replacement.SystemReplacementLibrary instead, and each call site to spell out ReplacementLibrary.RunStandardTestsAndGetResults. Then the class the handlers call is visible at the point of use, and other members of that scope can be reached through the same alias later.

The simpler option would be to keep the class alias and only delete the two unused lines. I'm not doing that because the same change has to land across many generated handler files, the ReadOnlyAttribute and RecommendedAsConfigurableAttribute handlers among them. One uniform pattern is easier to apply and to check than a mix. Repointing the alias without touching the call sites is not an option either. The enclosing scope probably has no RunStandardTestsAndGetResults of its own, so every call in the file has to be qualified in the same pass, or the file stops compiling.

Nothing else in the calls should move. The identifier strings stay exact, such as "System.ComponentModel.ProvidePropertyAttribute.get_TypeId()" and "System.ComponentModel.ProvidePropertyAttribute.ctor(String, Type)". The expected types stay as typeof(object), typeof(int), typeof(bool), typeof(string) and typeof(void) for the two constructors. The paramObjs layout stays as it is, with the intercept object in slot 0 and the real arguments after it. The EnableNativeInterception call still has to follow each runner call so that native interception is restored before returning.

Other handler classes need matching work. Some of them declare their CallerMethod wrappers with out parameters for retValue and exception, and those switch to ref. That is probably so they match the delegate shape RunStandardTestsAndGetResults expects. I should check whether the CallerMethod491–497 wrappers in this file already use that shape. The wrappers in those classes still set both outputs to null themselves, so changing out to ref doesn't change what they hand back. I also need to go through the remaining handler files that share this alias block and confirm none of them is missed.

For testing, the main check is that the whole handler set compiles against the current replacement library. Beyond that, a test should intercept a ProvidePropertyAttribute getter, GetHashCode, Equals and both constructors. It should confirm that the runner is reached with the same identifier strings and expected return types as before, and that retValue and exception come back unchanged. It should also confirm that native interception is re-enabled after each call.